The Excel export of the industrial grid produces broken or wrong workbooks. A header or cell containing an ampersand or angle brackets ends up as raw markup, so the file fails to open or shows escape codes. Text like 1,580 is typed as a Number cell, which Excel rejects. A layout format such as dd/MM/yyyy HH:mm is cut at the second colon. Refilling the link map can fail quietly with leftover entries. I want exported text to appear exactly as entered, numbers typed only when they are plain, formats kept whole, and link map failures reported to the caller.

The export builds its SpreadsheetML by setting InnerHtml on the Data controls, both for header cells and for body cells. InnerHtml writes the string verbatim. A header like "Heat & Co" therefore puts a bare ampersand into the XML. Body cells arrive with toStringMatrix's escapes already applied: < becomes &#60;, > becomes &#62; and &# becomes &amp#. Those are written raw as well, so a value such as "H1<b> & A" still carries a bare ampersand. The partly escaped form is neither valid markup nor the original text.

For headers I'll switch to InnerText, which encodes for the markup, so "Heat & Co" comes out as "Heat &amp; Co". Body cells need one more step. If I only switched them to InnerText, the matrix escapes would be encoded a second time and show up literally in Excel. So I first undo toStringMatrix's replacements in reverse order, &#60; then &#62; then &amp# back to &#, and then hand the plain text to InnerText. I considered changing toStringMatrix itself, but the grid's Matrix data keeps the escaped form, and changing it would alter what the browser receives. Undoing the escapes only at the export point keeps that unchanged. The IsNumeric check still runs on col as it stands, which is fine, because none of those escapes can form a number.

IsNumeric uses NumberStyles.Any with the invariant culture. That accepts thousands separators and parentheses, so "1,580" is typed Number, but the cell text stays "1,580", which Excel cannot read as a number. NumberStyles.Float still allows signs, exponents and surrounding spaces and rejects those forms, so such text stays String. The same Any-to-Float change belongs in the other IsNumeric copies that decide cell types and pivot keys, so that all of them agree.

The layout parser splits each "Name:Value" pair with Split(':') and takes index 1. So "Format:dd/MM/yyyy HH:mm" keeps only "dd/MM/yyyy HH". Splitting with a limit of two keeps everything after the first colon. The key is still index 0 of a normal split, which is the same text. A pair with no colon and a repeated key still throw into the existing catch.

FillLinkDictionary creates a new dictionary only when l is null. Because l and link are the same field passed by ref, a second fill reuses the old map, and the first repeated TableIndex makes Add throw. That is logged and the method returns false, leaving partial data behind. I'll create the map fresh on every fill and rethrow after logging, so bad data is not hidden behind a false return. The missing-column case still returns false normally. The callers of FillLinkDictionary now see the exception, and they still need a look to confirm they handle it or let it surface as intended. I'll also update the doc comments to match.

The grid test should pin down several things. An ampersand in a header must come out encoded. A body value with <, > and & must come out as &lt;, &gt; and &amp;. "1,580" must be typed String while "1520.5" stays Number. A DateTime layout with an HH:mm format must render the time, not just the hour. It is also worth checking that "H&#2" round-trips to its original text in the export, and that filling the link map twice does not fail.